When the leaderboard reply fails, the player's standing is left untouched instead of being treated as "not on the board", so stale placement data can show. Separately, a contest response with no prize list leaves `Prizes` null, which anything iterating it must guard against. Both should behave predictably.

Right now the whole leaderboard-result handling sits inside `if (isSucess)`. `LastUpdate` is taken from the reply, then `isSucess` is recomputed from `userInfo` being present and `RankBand > 0`, and `UserPosition` is set from `Placement`. A failed reply skips all of that, including whatever the not-on-board path does after that inner check. So the player probably keeps a previous position instead of being shown as unranked. I'll keep `LastUpdate` under the success check, since a failed reply has no meaningful timestamp. The ranking evaluation moves out into its own block that always runs, folding the failure into the condition (`isSucess && userInfo != null && RankBand > 0`). That way a failure, a missing entry and a zero band all take the same path. Tests should check that a failed reply takes the not-on-board path and leaves `LastUpdate` unchanged.

For contests, the cast result's `Prizes` can be null. I'll coalesce it to an empty list so callers always get a list. `PrizeTitle` then just sees `Count` of 0, and the existing null check becomes redundant but harmless. A test should check that a null prize list gives an empty `Prizes`.